Under Mono, logging off and back on can leave the logon form or the sales screen disabled, so neither accepts input. Each time the sales screen is shown or hidden, the form that should be usable next needs to respond normally to the user.

Today SalesScreen_VisibleChanged does something only when the sales screen hides: it calls ShowLogon. ShowLogon uses BeginInvoke to clear the user name, password, access code and error fields, then shows the logon form and focuses txtUserName. Under Mono, a ShowDialog disables every open form and gives them back only when the dialog closes. The sales screen hides rather than closes, so the logon form is probably still disabled when it comes back. In the same way, when setNewUser's ShowDialog runs again, it disables the sales screen that was shown before.

I would rather not rework how the modal sessions are set up. Setting Enabled = true at the two places where each form becomes visible fixes both cases directly. On Windows it should do no harm, because the form is already enabled there. The logon's fix goes inside the BeginInvoke, before Show, so it runs after the modal session has ended. The XML doc on ShowLogon should explain why. A test should log on, log off and log on again, and check that both forms stay enabled each time.